Several behaviours of the reader app are not pinned by the UI tests, so they could break without notice. On the chapters screen, tapping the switch image between the two texts should flip the pager to the other page and back. On the products screen, the tab label of the page being shown should be large (28) and the others small (18), and this must follow the page as it changes. When a product is opened from the menu while another product is already open, its background must be the image for the current device: the tablet image on a tablet, the phone image on a phone.

The existing tests check only parts of these screens. The chapters test taps "Capitoli" and confirms that #viewPager is on page 0/3, but never uses the switch image. The products test checks only that a "Bagno" TextView exists, not how it is sized. The menu test opens one product and then moves on, so it never covers opening a second product over the first. Any of these behaviours could break and the suite would still pass.

For the switch, I tap SwitchView 1 twice and check that the pager goes to 1/3 and then back to 0/3. That proves the tap toggles in both directions, not just forwards. For the label size, text content alone proves nothing, so I assert the geometry. The large label of the shown page sits at @0,31 640x33 and a small label at @0,37 640x21. I check "Bagno" large and "Cucina" small first. After "page productsViewPager 1" I check the reverse, which shows the styling follows the page and is not fixed at startup.

For the second product, the existing tablet flow already opens "Lume stool" from menuFragmentRightRecyclerView 1. I add a reopen of the menu and a tap on item 0, then assert ImageView #imageViewSingleProductBackground shows drawable/sofa_aria. The phone is the case where a wrong image would most likely slip through, because picking the tablet resource there is an easy mistake. So I start a second AppRunner with phone: true and drive the same flow: the menu button, ndTab2, item 1, the menu again, then item 0. There I expect drawable/sofa_aria_phone. I use a separate using block so the tablet assertions stay unchanged.

The screen dump has to report TextView geometry and the drawable names for the exact strings to match. I also want the pixel values to come from the 28 and 18 text sizes and not from padding. I still need to check how the dump formats these lines before I rely on them. Other tests are being adjusted at the same time, such as the download tests that now target a specific cell, but they don't affect these assertions.